This file's using block is out of date with the reorganized ICS namespaces. It imports ColorTable and StantardAttributes namespaces it no longer needs, and it pulls in Model.Attributes the wrong way. The file should build cleanly against the current layout, with only the imports it actually uses.

Right now the file imports Core.ColorTable, Model.ChartBasicObjects.Attribute.StantardAttributes and BelreVo.Platform.Application.ICS.Model.Attributes as an ordinary namespace. Elsewhere in the same cleanup, Model.Attributes is probably a static class rather than a namespace, so a plain using directive on it no longer compiles. I need members of it unqualified, so a using static directive fits. It is better than an alias like the one the SYVAREL populator drops, or than qualifying each member at every call site. The two other namespaces look unused here, which matches the pruning of ColorTable imports across several sibling files and of StantardAttributes in one of them.

Before dropping them, I still need to confirm nothing in this file resolves through ColorTable or StantardAttributes. I also need to check that the static import doesn't bring in member names that clash with types from the Attribute or Data namespaces kept here. There is no runtime behaviour to test. The check is that the file compiles with no ambiguous-reference or missing-type errors and that no new warnings appear.